When F12 opens a DAV (or an invoiced sale) whose items must be checked first under ConfItens, and the item check is closed without finishing, the opening stops. But the selected sale stays loaded on the till. Cancelling should leave the till with no sale on screen.

Right now, in the Atendimento region, both branches do the same thing when the confirmation is cancelled. One branch is the invoiced list and the other is the DAV list. When frmAtend.Cancelado is true, they clear funcaoEmExecucao and return. By then Atend has probably already been set to the chosen sale, because the confirmation runs on it. Returning early therefore leaves that sale attached to the till, and the cashier sees a sale they just backed out of.

The smallest fix is to set Atend to null in both cancelled branches before returning. I also want to extend the comment to say that no sale stays on screen. I considered moving the assignment of Atend until after the confirmation instead, but that probably breaks anything that reads Atend while the check is running, so I'll check how it's used first.

The test should set ConfItens and use an item with TipoEntrega 'I'. It should open the DAV through F12, close the check form, and assert that Atend on the PDV is null after Abrir.